The Save button on the Qp09TkMr form does nothing: clicking it leaves the rich text box contents unwritten. Clicking Save should write the text to the file path typed in the path box, and the test harness should check that the file really contains the text.

Right now the form builds _btnsave with the text "Save" and adds it to Controls, but nothing subscribes to its Click event, so PerformClick is a no-op. The test program shows the gap: it only opens the form and prints a fixed "0 passed, 0 failed" with failed hard-coded to 0. So I need a btnsave_Click handler on the form that calls _rtxtsonixa.SaveFile with _TxtGroud.Text, and I need to wire it up in the control setup code next to where the buttons are created. That file needs System for EventHandler.

I use RichTextBox.SaveFile rather than writing the Text by hand, since the control already knows how to persist itself. The single-argument overload probably writes RTF, not plain text. The plain string still appears inside RTF output, so a Contains check works. An empty or bad path will probably throw. I'm not handling that here. The test should look each control up by its Name, point TxtGroud at a temp file, put known text in rtxtsonixa, click btnsave, and then confirm that the file contains that text.